The BindToType override in the FenveVia serialization binder keeps the legacy type or assembly name it is checking in a local variable called EnumStr. That name only fits the first check, for RenreDex.Enums.mEnums. The same variable is later reused for a data class, a user class and two assembly names. Anyone reading or extending the binder is misled about what each check does. The variable should be renamed to say what it really holds, and the binder should behave exactly as it does now.

BindToType keeps a single local string and reassigns it before each check. It tests typeName or assemblyName with Contains against that string, then rewrites the assembly name or swaps the matched text in typeName. Only the first value, RenreDex.Enums.mEnums, is an enum. The others are RenreDex.Eta.EtaData.cHP, RenreDex.Cuoc588, and the assembly names FenveVia and MiraLio. Calling the variable EnumStr is simply wrong for most of the method. That is the whole problem: it hurts readability and makes new mappings easy to misread.

The code suggests another route, a separate constant or local for each mapping. I'd rather keep one reused local and rename it to something like oldName, because in every check it holds the old name being looked for. That keeps the edit to a pure rename with no change in structure. A table-driven rewrite would be tidier, but it would mix a behaviour-neutral cleanup with a real refactor. Each use must be renamed, including the arguments to Replace, so that no comparison or replacement string changes. The literals, the assembly strings (including the odd spacing in the MiraLio version string) and the order of the checks all stay as they are.

No other code depends on a local variable, so nothing else needs to change. Any test should confirm that behaviour is identical. A type name containing RenreDex.Cuoc588 still becomes RenreDex.CuocUser with its assembly unchanged. An assembly name containing FenveVia still maps to FenveVia.CSharp. The mEnums and cHP mappings still set both the assembly and the type name.